When the program runs without a ClickOnce deployment, the main window title shows raw format placeholders instead of the product name, version and build number. The title should always show these values, however the application was installed or started.

Right now FormMain_Load fills the title with String.Format, using the product name, the major and minor version, and a build number taken from My.Application.Deployment.CurrentVersion.Build. That deployment object throws when the app is not ClickOnce-deployed. The surrounding Try/Catch swallows the exception, so Text stays as the unformatted template with its placeholders. Loading still continues to SetToolsMenuVisibility. So any normal install or debug run gets a broken title.

I'll take the build number from My.Application.Info.Version.Build. The code already reads the major and minor parts from that same version object. The build then comes from the assembly version, which is always present. I could check ApplicationDeployment.IsNetworkDeployed and branch on it, but that keeps two sources for the build number that can drift apart. I'll leave the Try/Catch in place but remove its comment, because deployment is no longer the reason for it. A test should check that the loaded title no longer contains any format placeholder and that it ends with the assembly's build number.